The row-refresh handler in the JL glory panel holds the row number taken from the item's name in a local called `tempIEnd`. The name says nothing about what the value is, so the indexing into `Item_JLGlory` is hard to follow. I want that local renamed to describe the value, and the behaviour must stay exactly as it is.

The handler only acts on objects whose name starts with "Item_JLGlory". It strips that prefix and parses what is left with int.TryParse into `tempIEnd`, which is the 1-based number of the row object. It then indexes `Item_JLGlory[tempIEnd - 1]`. If `Mathf.Abs(realIndex)` is past the end of `showList`, it calls Hide on that row. Otherwise it calls SetData with the matching entry. The name `tempIEnd` suggests a loop bound, not an item number, so I am renaming it to `itemNum`. Adding a helper or changing the lookup would be out of scope. The unparsable-name case still yields 0 and an index of -1, and I am leaving that untouched.

The MB and MRT panels have the same handler with the same variable, so they should get the same rename to stay consistent. The same goes for other unclear locals nearby, such as MRT's `nn` and UIOtherPet's `v` and `s`. Since only names change, a test just needs to confirm that rows still map to `showList` entries and that out-of-range rows still hide.